In the "add custom column" dialog, typing a malformed expression throws an unhandled parse error while the result type is being worked out, so the dialog breaks instead of simply showing no result type. The required-field rule on Expression also reuses the Caption rule's identifier, which makes the two rules indistinguishable. Malformed text should just leave the result type empty, and each rule should have its own identity.

When Source is the expression mode, the code that derives ExpressionResult calls CriteriaOperator.Parse on the Expression text, resolves the operand type through Resolver, and maps it with GetDataType. The existing comment already admits that Parse throws on malformed text and that nothing catches it. While the user is partway through typing, the text is often invalid, so this blows up. I will wrap the parse-and-resolve step and catch CriteriaParserException specifically, setting ExpressionResult to null. That needs the DevExpress.Data.Filtering.Exceptions namespace. I am not catching Exception broadly, because other failures, for example inside Resolver, should still surface rather than be silently hidden. Whether Resolver can throw for text that parses but is semantically wrong still needs a look.

Separately, the RuleRequiredField on Expression is named "AddCustomColumnDialog_Caption", which clashes with the caption rule. I will rename it to "AddCustomColumnDialog_Expression". Tests should check that garbage expression text gives a null ExpressionResult without throwing, that a valid expression still yields its data type, and that both required rules fire independently when Source = 1.